The header comments of the Module1 partial-class files still refer to the sibling files by numbered names like module1.4.cs, Module1.3.cs and Module1.5.cs. The files now carry descriptive names, so these cross-references point nowhere and readers cannot find the code they mention. Every such reference should name the file as it is now called, so the comments lead to the right place again.

The header comment of this waveform file describes the WFU record, the WF_Manager and the extra WAVEFORM fields. In three places it points to module1.4.cs as the file that calls the sample natives, uses the same string slots and reads the other WAVEFORM fields. That file is now Module1.PageWaveform.cs, so each of those mentions should use the new name. The byte offsets and layout notes around them are still correct, and I leave them exactly as they are. I only touch the file names, so the comments keep their meaning and just point to the right file.

The same stale references turn up elsewhere. The start-up and exit bookkeeping summary names Module1.5.cs and module1.4.cs; these become Module1.ModuleLoad.cs and Module1.PageWaveform.cs. Module1.3.cs is named in a signature-layout note and in the module-category summary, and becomes Module1.SignatureSyn.cs. Module1.2.cs, named in the register-map comment, becomes Module1.EpromFpga.cs. Because of the case difference, I search for any variant of module1.N.cs without regard to case, so none are missed. Nothing here affects compiled behaviour, so there is no test to write. The check is that a case-insensitive search for the old numbered names finds nothing, and that each new name matches a real file.